Several webmail pages each read the same app settings themselves: image blocking, download-all, file store and max upload size. They repeat the parsing and defaults, so the pages can drift apart. Each setting should be read in one shared place so every page behaves the same.

Right now the message view page sets mbBlockImages inline. It parses the "BlockImages" request argument with ArgumentShape.State and falls back to "1" or "0" depending on CBool(AppSetting("BlockImages", "True")). The same pattern of reading AppSetting and calling CBool turns up elsewhere. The attachments download page checks "DownloadAllEnabled". The attachment pages each declare their own gFileStoreEnabled property, and one of them also declares gDownloadAllEnabled. "MaxUploadSizeKB" is read in three places, and the compose page has a protected GetMaximumUploadSize. I want one shared implementation, probably on a common page base class, that all of them use. I'll add a BlockImagesArgument helper for this page and move the others there too.

The helper has to keep the current behaviour exactly. The request argument wins when present. Otherwise the default comes from the setting, and that default itself defaults to "True". A test should cover three cases: an explicit "0" in the request, an explicit "1", and no argument with the setting both unset and set to false. I still need to check the base class so the moved members don't clash with declarations that remain elsewhere.